When a company has received an invitation, its e-documents page does not list its exchanges properly. The first transaction of a received invitation holds no document, so the exchange's row gets no main document. The list should show such exchanges by a document they actually have. It should also finish loading and stop being busy.

While the exchanges list loads, each exchange is wrapped in an ExchangeAdapter. The direction comes from the first transaction, and the main document is exchange.FirstTransaction.RelatedDocuments.FirstOrDefault(). For a received invitation that first transaction carries no documents, so the adapter gets a null main document. Anything on the row that reads that document probably fails, and the load that should clear IsBusy never finishes. I keep the first transaction's first document as the preferred choice, since that is what sent exchanges rely on. When it is missing, I fall back to the first document in any of the exchange's RelatedTransactions. If the exchange has no document anywhere, I skip it rather than build a row around null. I considered guarding null inside ExchangeAdapter instead, but a row with no document has nothing meaningful to show.

The direction still comes from the first transaction, which is right for an invitation that was received. A test should load a company that has both a received invitation and a sent invoice, open the incoming node, and then assert that the list stops being busy and lists the exchanges.